The booted test game now signs in twice: a WeChat sign-in that should end on the TowerMain screen, and a Ball2k sign-in that yields an access token. Booting only runs the engine for a fixed stretch, so tests can begin before either finishes. Tests should start only once the game is signed in and showing TowerMain.

Today the shared boot helper loads the scene and then calls EngineLoop.Run(3f), a fixed run regardless of what the game is doing. That worked while boot only built contexts and canvases. Now StartCommand signs the device in to the Ball2k server, and the com.bribevex side goes through WeChat sign-in to the hall scene with TowerMain. Ball2k replies arrive on a worker thread, so a fixed frame budget is probably a poor fit: it wastes time when replies are quick and races when they are slow. I would rather step frames until a condition holds. The condition is TowerMain active in UIModel and a non-empty AccessTokenHolder.AccessToken. The wait is capped by real time from a Stopwatch, because the replies come in real time and not engine time. A short Thread.Sleep between steps keeps the loop from spinning.

I'll make this a public Until(condition, seconds) so other tests can wait on replies too. It returns false on timeout rather than throwing. Start ignores that result, so a boot that never finishes shows up in the assertions. The boot test should pin down the outcome: a non-empty token, TowerMain active, SceneLoading closed, and the current scene set to Hall.